The UI test helpers cannot yet support the new service and options tests. When a dialog answered by a test opens another modal window, for example a confirmation raised while saving, that inner window is not handed to the next answer, and the test hangs or misbehaves. A settings file left behind by an earlier test also leaks into the next one, so tests that change options and check what is read back at the next start depend on run order. Tests should be able to script nested dialogs in order, start from default settings every time, and add entries without repeating the same setup.

Right now `Start` writes the list file, prepares the Run key and services, and reopens the form. It never touches `ConfigFile`. The options test changes the language and group start mode, expects them written to the config, and then expects them read back by `Reopen`. So a config left over from an earlier test would set the starting state of the next one. I'll delete `ConfigFile` in `Start`, so every test starts from defaults, while `Reopen` on its own keeps the file and still checks that settings are read back.

`Answer` polls `Application.OpenForms` on a 100 ms timer. For each new visible modal form it records "caption: message" and calls the matching answer straight from the Tick handler. The trouble comes when the answer itself opens a modal window: that window's message loop then runs inside the Tick handler. The order of dialogs and answers then probably depends on the timer firing again inside that nested loop, which is fragile. I'll post the answer with `dialog.BeginInvoke` instead, so it runs from the dialog's own message queue. The Tick returns at once, and a window opened by the answer gets the next answer in the usual way. `BeginInvoke` needs a window handle, so the check also has to require `IsHandleCreated`. A form that is modal and visible but has no handle yet is simply picked up on a later tick, because `handled.Add` is only reached after the other checks pass. Extra windows are still closed, and the doc comment should say the test then fails on the recorded texts rather than hanging.

Many tests will open a new entry by clicking `btnNew` and filling in `frmEintrag`. A small helper that wraps that in `Answer` and passes the typed form to a fill action saves repeating the cast. Because it returns the texts, follow-up message boxes can still be checked.

Tests should pin down that option changes relabel menus and tray items at once and persist across `Reopen`, and that a dialog opened from inside an answer gets the next answer. The existing callers of `Answer` probably need a look to confirm they don't depend on the answer running synchronously within the tick.